This class still builds its own ServiceInteractionClass with `new` and calls the Add/Remove token methods for NSE equity, NSE derivative and BSE equity with a second "DUMMY" argument. The service interaction class now lives in the RaldeVia.DrataVex.MarketWatch library. That library exposes a shared instance, and its token methods take only the token. So this code no longer matches the library's API, and the project cannot build against it. Token subscription and unsubscription must keep working per exchange and instrument. They should go through the shared service instance, not a private copy.

Right now the class holds a field clsSIC created with `new ServiceInteractionClass()`. In the token-handling paths it branches on exchange and instrument. For NSE EQUITY it calls AddNseEquToken or RemoveNseEquToken, for other NSE instruments AddNseDrvToken or RemoveNseDrvToken, and for anything else AddBseEquToken or RemoveBseEquToken. Every one of those calls passes "DUMMY" as a second argument. That argument carries nothing, and the MarketWatch version of the class takes only the token. So I drop the placeholder at each call site and leave the branching and the clogger messages as they are.

For construction, I get the instance through ServiceInteractionClass.GetInstance(1) and add a using for RaldeVia.DrataVex.MarketWatch so the type resolves. I could keep calling `new` if the constructor is still public. But an accessor suggests the library expects callers to share one object. A private instance would probably track its own token set apart from what the rest of the process subscribes to. I still need to check what the argument 1 selects in GetInstance, and make sure every other place that builds this class uses the same value. Otherwise two components could end up on different instances without anyone noticing.

One edge case is ownership. Because the instance is shared, a RemoveXxxToken call from here affects any other consumer that added the same token. I need to look at whether the library counts references or simply drops the token. If it simply drops it, this class's removal path could unsubscribe a token that another screen still needs. Another point is that resourceMap is static while clsSIC is an instance field. Several objects of this class will now all point at the same service object, and that is probably what we want.

Other files need to follow. Their using directives for BRAVERELComponentLayer.ExtendedControls come out. There may be further callers that still pass "DUMMY", which I need to find with a project-wide search. A test should confirm three things. An NSE EQUITY token reaches the equity add path and a non-equity NSE token reaches the derivative path. A non-NSE token reaches the BSE path. Removing a ticker calls the matching Remove method on the same shared instance that the add went to.